In the trip details screen, the local holding the trip's parsed arrival date is named tripDepartDate. A comment has to warn readers that it actually holds the arrival date. A second local, arrivalDate, holds the formatted text and not a date. Readers are easily misled about which value is which when checking how the start and end dates and the title are built. The names should match what the values are, with no change in what the screen shows.

Right now the screen parses trip.ArrivalDate through HelperFunctions.DateTimeFromString into a nullable date called tripDepartDate. From that it builds a string called arrivalDate formatted as dd/MM/yy, or empty when parsing fails. It then appends ", MMMM yyyy" in _culture to trip.Origin for the action bar title. It computes departDate as the arrival plus Duration − 1 days, so the range is inclusive. Both dates go into _tripFromToStringFormat. The only problem is the naming. Depart is used for an arrival value, and the date and its text form share confusable names. The comment "despite its name" only exists to make up for that.

I'll rename the nullable date to arrivalDate and its formatted string to arrivalDateText. Then I'll drop the apologetic sentence and keep the note about a null result. departDate really is the last day, so it keeps its name. Changing the logic would be a different task. Falling back to DateTime.MinValue when parsing fails stays as it is. The formats, the culture use and the order of the format arguments must stay identical, so the text shown does not change. The sibling screens are getting similar naming cleanups. A test should check that arrival 10/05 with Duration 3 still shows 10/05 to 12/05 with the month-year title, and that an unparseable date gives an empty start and a title without a month.